The facing enum has piled up many names for the same few meanings: several "no facing" sentinels (Blank, Default, Unknown, Invalid, NONE, Max) and compass-style aliases next to the screen-direction ones. Call sites disagree on which to use, so it is hard to tell what facing a spawned unit actually gets. I want every caller, loot spawning included, to use one clear name per facing.

In the loot helper, each of the four places that spawns a unit, whether at the loot source position, at the ground below it, on a chosen cell, or as the fallback loot unit whose owner can be set to "Player2", passes AnimFacing.Blank to world.CreateUnit. Blank is unclear: it reads like "no facing", yet the unit still needs a concrete facing to draw. I am replacing it with AnimFacing.Down at all four sites. That makes the default explicit and matches what the signal-boolean spawner will use. Down is probably the value Blank resolved to anyway, but I should confirm the old numeric values before I remove the aliases, so that spawned loot does not change orientation. Keeping Blank as an alias would be less churn, but leaving aliases in place is exactly what causes the confusion.

The same cleanup runs across the other callers. Sentinel checks fold into None, W becomes UpLeft, and random spawn facing becomes a range over the real directions. I still need to check the parsers that read "None" as their default text and then reject a None result, because that may now refuse elements that have no Facing attribute. For tests, loot-spawned units should come out facing Down, and save games that contain an unknown facing should read back as None.